Two behaviours have no test coverage. On the planet level (level 5), player bullets should curve around the planet instead of flying off in a straight line. On the side-on level (level 3), the exit portal should jump to a new spot about a second after the player steps through the entry portal. Add tests that pin both down.

Only the test file changes, so these tests assert behaviour the game should already have, and they guard it against regressions. For the planet level, I load level 5, wait a second, and fire by pressing TouchPadButton at screen coordinates 900, 100. I then wait half a second and check that every Projectile has a position magnitude between 9 and 12.5. A straight shot from the surface would be around 15 units out by then, so that range tells a bent path apart from a straight one. I also assert that the list of projectiles is not empty, so the range check cannot pass on an empty list.

For the portal, I open level 3 with no enemies and record where the StepTroughPortalOut sits. Then I put the player on the StepTroughPortalIn's x and z at y 0. At 0.5 seconds the exit must not have moved. By 1.1 seconds it must have moved and must be at least 10 units from the entry. That pins down both the delay and that the exit lands somewhere meaningfully far away. I still need to check that Play.Find returns the active portal instances and that setting the player's transform directly triggers the entry.